In the Fuga charge/release code, the value lerped from 16 to 38 is named `radius`. That value is really the launch speed. It is passed as the speed argument to the charge VFX and used to scale the projectile's velocity. The misleading name invites bugs, because a nearby value, `blast`, is the actual radius. Rename it so the code says what it means, with no change in behaviour.

Right now the update computes `Fix.Lerp((Fix)16, (Fix)38, normalized)` and stores it in a local called `radius`. The comment above it already says this is the launch speed. The value goes to `FugaVfx.SyncCharge` as a float next to `Gravity`, and on release it becomes `Vel = charge.AimDir * radius`. The projectile's actual size is carried separately as `BlastRadius = blast`. Having a "radius" that feeds velocity sitting beside a real blast radius is easy to misread. Someone could easily pass the wrong one into a size-related field.

I'm renaming the local to `launchSpeed` and updating both uses: the `SyncCharge` argument and the `Vel` initializer. Keeping one variable for both the VFX preview and the real launch velocity matters, because it keeps the predicted arc in sync with the actual shot. That rules out splitting it into two computations. This fits the same naming cleanup being done in the meteor and confusion-smoke code. A test should confirm that launch velocity and VFX arguments are unchanged, for example 27 at half charge.